The application page of the setup wizard still refers to application and instrument identifiers by names that no longer match the current Application and InstrumentType enums (for example NONE, Single_Aquadopp_Plan, Ecolocator). The radio-button handlers that pick the primary and alternating application need to use the current names (None, Burst4Beams, Burst5Beams, BurstEchoSounder, Signature100, Signature250). Otherwise the page does not build, and the plan strings it produces will not match what the plan buttons expect, such as "Avg|Burst5Beams,None". Choosing applications must behave exactly as it does today.

The two Checked handlers on this page build a combined Application flag value. Each takes the other application from the RadioButton's Tag through Enum.Parse. It clears vm.AlternatingApplication if one is set. Then it branches on vm.InstrumentType, and if the value changed it assigns vm.ApplicationPlan from vm.ToPlan(currentApp, Application.NONE, false) and then vm.Application. The second handler always resets the alternating application. For a concurrent setup, it strips whichever single-application flag is present and ORs in the new one. If the echo-sounder flag ends up set, it also adds the (Application)8589934592 bit, and it writes back the plan the same way.

These handlers spell members the enums no longer carry. The names needed now are Application.None instead of NONE, Burst4Beams and Burst5Beams instead of Single_Aquadopp_Plan and Single_Nucleus_Plan, BurstEchoSounder instead of Single_HelianPAR_Plan, and InstrumentType.Signature100 and Signature250 instead of Ecolocator and Signature. The new plan converter compares plan text against strings like "Avg|Burst5Beams,None" and checks split[1] == "None" with that exact casing. So ToPlan probably renders enum names as text, and the None spelling is part of what the converter matches. I should confirm that in ToPlan and not assume it.

Because Tag values go through Enum.Parse with no ignore-case flag, the Tag strings in the page's markup also have to use the current member names. Otherwise a click throws at runtime even though the code compiles. I need to check that markup and the converter parameters together.

I am keeping this to a straight rename, one for one. The other way would be to replace the remaining numeric casts such as (Application)1, (Application)262144, (Application)4194304 and (Application)8657043456 with named members at the same time. But it is unclear which named members those values correspond to. Guessing would risk changing behaviour in a step that should be purely mechanical. I leave the casts and the order of the branches exactly as they are. The HasWaveModeLicense and HasWaveFirmware branch under Signature250 also stays untouched apart from the instrument name it sits under.

Edge cases are the same as before. If no alternating application is set, the first handler falls through to the instrument-specific logic. If a concurrent value carries none of the listed flags, the second handler leaves it unchanged, without the new application, and the plan is only rewritten when currentApp differs from previousApp. The rename must not reorder the HasFlag checks, because the first matching flag wins when several are set. Other places that still use the old names, such as view models, ApplicationConfigHelper and probably the wizard's other pages, need a search, since the build will flag any I miss.

A test should pin down the behaviour across the rename. Selecting a Tag on a Signature100 instrument should yield the fixed base value ORed with that application. A concurrent plan holding Burst5Beams should swap that flag for the new one and produce a plan string the converter reads as checked. Choosing BurstEchoSounder should add the 8589934592 bit. And the alternating application should read None after either handler runs.